When a rewarded ad is shown, the creep analytics report a failed show as the generic Abort value and a successful one as plain Rewarded. Failed rewarded shows then blend in with other aborts. Rewarded outcomes should be reported as their own distinct completed and failed values, so reporting can tell them apart.

Right now the ShowAds advice for AdsKind.Rewarded passes AdsKindExt.Rewarded when success is true and AdsKindExt.Abort otherwise. Abort is a generic value, so a rewarded video that was closed early cannot be told apart from other aborted shows. With the Appodeal rewarded provider, success should only be true when the video was watched to the end before it closed, and that is the case worth separating out. I'll keep the same success flag and report it as AdsKindExt.RewardedComplete or AdsKindExt.RewardedFailed. That keeps the outcome under the rewarded kind instead of the shared Abort, and I'll update the comment to match.

The Interstitial and Banner branches stay as they are. The AdsKindExt enum needs the two new values. Any code that switches on or counts AdsKindExt.Rewarded or Abort for rewarded shows needs a look, and Abort may still be used elsewhere. A test should show that a successful rewarded show reports RewardedComplete, a failed one reports RewardedFailed, and neither reports Abort.